After checking in by location, the app forgets the check-in. It sets the checked-in flag, but IsCheckedIn also wants today's day to match the stored day, which this path never writes. The check-in should count for the rest of the day, as a store-selection check-in already does.

In this location path, when SubmitCheckIn succeeds, the code stores "isCheckedIn" plus the current user index as "1", saves the properties and sets the button to CheckedIn. As the existing comment says, IsCheckedIn also compares against "lastCheckInDay", and only StoreSelectionDidComplete writes that key. So here the day is either missing or left over from an earlier store-selection check-in, and IsCheckedIn probably says the user is not checked in the next time it is asked, even though the button just said otherwise.

The simplest fix is to write "lastCheckInDay" plus the user index as DateTime.Now.DayOfYear, next to the flag and before SavePropertiesAsync, in the same form StoreSelectionDidComplete presumably uses. I still need to confirm that format against that method. Changing IsCheckedIn to ignore the day would break the daily reset. A test should check in by location, then assert that the day key holds today's day-of-year and that IsCheckedIn returns true.